Under Mono, the main window's top toolbar area shows only its first row, which is the menu. When the rotate or resize toolbar is switched on from the menu it reports itself visible, but it sits where it cannot be seen or clicked. The width, height and text boxes on those toolbars can also collapse to almost nothing, so nobody can type in them. All the toolbars should be visible and usable, and their text boxes wide enough to type in, on Mono as on .NET.

Right now the designer code gives toolStripContainer1.TopToolStripPanel a ControlDark back colour and adds mainMenu, rotateToolBar and the other strips to it. It sets no minimum height, so each platform's layout decides how tall the panel is. On Mono the panel probably sizes itself to its first row only. A toolbar on a later row then ends up under the ContentPanel, which covers the rest of the container. Its Visible flag is true, yet the user cannot reach it. I will give the panel a MinimumSize height of 74 pixels so the menu and both toolbar rows stay in view. That fix is simple and stays the same across platforms, which is why I prefer it to reworking the layout through Join calls or row ordering.

The ToolStripTextBox items (widthTextBox, heightTextBox, textTextBox) get a Size of 100×25. Mono seems to take the item's width from the hosted TextBox, and that can end up 0 wide. Putting a MinimumSize of 50×0 on each inner TextBox keeps room to type and leaves the height free. Setting it on the ToolStripTextBox wrapper probably would not help, because the TextBox is the part that shrinks.

The toolbar visibility test should also check that each strip's Bottom lies between 1 and ContentPanel.Top. After the resize and text menu items are opened, it should check that every text box's TextBox.Width is at least 40. The test threshold sits below 50 on purpose, to allow for borders or rounding. While adding tests, a plain check that the exit menu item disposes the form costs almost nothing.